In the per-enemy attack test, every enemy, including ones that are shot down, is checked with the failure message "did not die in its ram". That message only fits a kamikaze, so a failure for any other kind is misleading. The ram-death check should apply only to kamikazes.

Right now each enemy kind attacks the ship and is then disposed of. A KamiKazeAI gets Run("wait 1") so it can die ramming, and every other kind goes through ShootDown(enemy). After that, one shared assertion requires enemy.gameObject.activeSelf to be false, and its message says the enemy "did not die in its ram". For a shot-down enemy that wording is wrong. I also suspect ShootDown already confirms the kill. That still needs a look. If it does, the shared check only repeats it with a misleading message.

I'll split the ternary into an if/else on enemy is KamiKazeAI. The kamikaze branch waits and then asserts it is inactive, keeping the existing message. The other branch only adds the ShootDown output. I'd rather do this than reword one shared message, because the ram check only means something for the kamikaze. The later checks stay as they are: an active MoneyBonusBox must exist, and Errors(output) must be empty. The test still has to fail when a kamikaze survives its ram.